The player behaviour script has a few names that say nothing about what they hold. The Vector3 field used to snap the player onto the middle lane once a lane change toward it finishes is called tmpVector. The two geometry helpers that test whether the player is above or behind an obstacle name their collider parameter obj. Anyone reading the lane-change code or the collision checks has to trace each name to learn its meaning. Rename these so the intent reads directly. Behaviour must stay exactly the same. Nothing outside the class touches these names.

Today tmpVector is a private Vector3 created once in the init code and reused while the player moves between lanes. In the GOING_LM and GOING_RM states, once the player's local x comes within 0.5 of zero (at or above -0.5 for GOING_LM, at or below 0.5 for GOING_RM), the code sets the vector to x 0, keeps the current local y and z, assigns it to localPosition, and fires the FSM "check" event. The vector only ever holds the snapped middle-lane position, so I am renaming it middleLanePos. The comment just above these checks already says both states head for the middle lane at x 0, and the new name matches it. I am keeping the field and the Set-then-assign pattern rather than building a new Vector3 each frame. Reusing one instance looks deliberate, to avoid per-frame allocation noise, and changing that is outside a naming cleanup.

The isAbove and isBehind helpers take a Collider named obj. I am renaming it other, the usual Unity name for the collider on the far side of a contact. The bodies keep their comparisons as they are: isAbove adds one unit of tolerance to the player's bounds.min.y and checks it against the other collider's bounds.max.y, and isBehind compares the player's bounds.max.z with the other collider's bounds.min.z. Both the field and the parameters are private, so nothing outside the class can refer to them and no callers need to change. I should still search the project for any reflection or string lookup of "tmpVector" to be sure. Sibling scripts get the same kind of cleanup, such as the coin's flight target and the health bar's scale vector.

Since nothing behaves differently, a test should only pin down the current behaviour. During a lane change toward the middle, the player should end at exactly local x 0 with y and z unchanged and "check" fired. The above and behind checks should give the same results on the boundary cases, including the one-unit tolerance in isAbove.